Reconnecting an IM port's partner and renumbering a source rack behave the same for every caller today, but some callers elsewhere need different behavior. Add that control to both operations, keeping this path's partner reconnect and its rack slot renumbering as before.

In this path, when a partner exists, the code fetches the partner's IAcfImPort through its AcfManager and calls ConnectToImPort(otherWing). For a non-main rack that is not in ProdDiag or Standby mode, it rebuilds the slot number from the server module's position number via ET200spHelper.GetServerSlotPositionNumber and passes it to AssignSlotNumberForRack(sourceRack, null, ladSlotNumber). Both helpers are about to take one more argument: a boolean on ConnectToImPort and a numeric value on AssignSlotNumberForRack. Callers in other places probably need to switch on extra behavior, such as propagating the connection further or offsetting the slot number.

I pass explicit values here rather than rely on optional defaults, so this call site states its intent: false for the partner reconnect and 0 for the slot assignment. I still need to confirm in the helper implementations that false and 0 really mean "behave as before", and update every other caller. A test should check that, after this path runs, the partner's IM port connects to the other wing and the rack's slot number equals the server position number, as it does today.